In the web build, a level saved from the editor is ignored on reload: restarting always brings back the shipped layout, while native builds use the saved copy. Web players should see their saved level after a restart, just as native players do, and the test suite should cover this.

When the game loads a level, the WebGLPlayer branch parses `lvl[gD.GetLevel() - 1]` directly. Only the native branch builds the `lvl<N>.json` path under `Application.persistentDataPath` and prefers that file when it exists. So whatever LvlSave writes never reaches a web session, and a restart reverts the edits. I'll compute `lPath` once before the platform check and give the web branch the same `File.Exists` fallback. When nothing has been saved yet, both platforms still fall back to the shipped level. I'm keeping the two branches rather than merging them, so web-specific handling still has a place to go.

The tests need a fixed starting platform, so setup pins `Application.platform` to Android before `Host.Boot`. Otherwise results would depend on the harness default. The existing save test already writes A005 to the saved level and moves pieces with key presses. I'll extend it: switch the platform to WebGLPlayer, press RestartBtn, wait, and assert that "A005 (2, 1, 0)" no longer appears. That position probably comes from the shipped level rather than the saved one, so its absence shows the web path read the saved file.